Replacing the media stream of an entity that is already stored leaves stale data behind. If the new upload is shorter than the old file, the old file's trailing bytes stay, so downloads come back corrupted. Replacements should yield exactly the uploaded content. The service must also build against Entity Framework 6, which the project now uses.

When the entity already exists, the write stream is opened with FileMode.OpenOrCreate. That mode keeps the existing file's length and starts writing at offset zero. A shorter replacement therefore only overwrites the front of the old file and the old tail stays. FileMode.Create fixes this: it truncates an existing file and creates a missing one, which also covers a stored entity that has no file on disk yet. FileMode.Truncate would throw in that case, and calling SetLength(0) after opening is just a longer way to get the same result. The access and share flags stay as they are.

The project is moving to EF6, as the new code using DbContextTransaction suggests. The ObjectContext types now live in System.Data.Entity.Core.Objects, and the fully qualified System.Data.EntityState check in the save path becomes System.Data.Entity.EntityState. Other EF4-era references in this service probably still need a look. A test should upload a long stream, replace it with a shorter one, and check that reading it back returns exactly the shorter bytes.